Evsanor devices do not work with the PMBus command editors. On an Evsanor chip, writing a command and then reading it back does not return the written value: offline nothing is kept, and online no frame goes to the hardware. A loop-specific write also does not stay on the loop it was made for. Evsanor should behave like the Rocky and Acadia parts it resembles, with a per-loop local copy and the same pass-through framing. Users can then configure settings such as the IOUT_OC_FAULT_RESPONSE on any Evsanor loop and see them read back correctly.

Every byte, word and block read/write helper in this module branches on `Device(SelectedDeviceIndex).Family`. The branch that keeps a hex-text shadow copy in `Device(...).Buffer` and builds the USB pass-through frame lists only "Rocky", "RockyR2", "Acadia", "AcadiaR1", "AcadiaR2" and "AcadieR0". A device whose family is "Evsanor" matches none of these names. On the read side it gets no local copy; one comment says such families start with six zero bytes. On the online side no opcode-11 read or opcode-12 write frame is built at all. So an Evsanor write is lost, and a read returns nothing useful. That is why a command editor on an Evsanor loop cannot round-trip a value.

Evsanor uses the same register layout and transport as those families. Each loop owns a 1024-entry block starting at 1024, its PMBus commands start 512 entries in, and each command takes two hex-text entries. The fix is to have Evsanor take the existing Rocky/Acadia path everywhere. That covers the plain byte/word read and write, the block reads whose hardware sync depends on `PMBusOK = 2`, and the write paths that update the local copy before the online check.

I could pull the family list into one shared predicate so future chips need a single edit. The code, though, repeats the literal `Case` list in every helper across several files, and some of those lists are not identical. At least one list elsewhere starts at "RockyR2" and leaves plain "Rocky" out. A shared predicate would quietly change which families reach those branches. I'd rather append "Evsanor" to each existing list and keep the current grouping. Consolidating the lists can come later as its own change. The odd "AcadieR0" spelling is unclear, and I leave it alone because changing it could break matching for whatever device reports that family name.

The change must be complete, or Evsanor will work in one editor and fail in another. Besides this module, the PMBus pass-through dispatch needs the name, including its `PMBUS_1_2`/`PMBUS_2_0` labelled case, where command 0 goes straight to loop 0's address and everything else uses opcode 9 with the loop index in byte 8. The same goes for the raw write and the `commandCode &H1B` special case, and for the `GlobalVariables`-qualified write helpers. Those also have an offline branch that stores the value only for certain families. I also need to check that an Evsanor device's `Buffer` is big enough for `(LoopIndex + 1) * 1024 + 512 + command * 2` on its highest loop. If it is sized like a single-loop part, the new path would index past its end. Comments such as "Only the Rocky and Acadia families have a local copy here" will become inaccurate and probably deserve a wording update.

One existing behaviour now reaches Evsanor too. In the byte write helper only the first entry of the two-entry slot is rewritten, and the local copy changes before anything is sent. So a NACK or offline state still leaves the new value in place. That matches what the other families already do, and I am not trying to change it here.

The tests should drive the real editor rather than a special-purpose helper. They open the IOUT_OC_FAULT_RESPONSE panel through the generic command-editor factory for `C47UC`. One test selects an option such as `radHCForever`, writes, changes the selection, reads, and expects the written option back on an Evsanor loop. A second test writes on loop 0, switches `SelectedLoopIndex` to 1, and checks that loop 1 keeps its own value. That pins the `(LoopIndex + 1) * 1024` offset and shows the value does not leak between loops.